Three data object classes, in Financials, Customers and Staff, each declare the same private deserializing flag and the same pair of serializer callbacks. Setters use that flag to keep incoming values as stored. Every data object should get this behaviour from one shared place instead of each class copying it.

Right now each of these classes has its own private _isDeserializing field. OnDeserializingBudget sets it to true and OnDeserializedBudget clears it, both through the [OnDeserializing] and [OnDeserialized] attributes. The copies are identical, and a new data object that needs the guard would have to paste them in again. I'm moving the field into DOBase as a protected bool, with private callbacks OnDeserializingBase and OnDeserializedBase. The data contract serializer calls the callbacks declared on each type in the hierarchy, so a private callback on the base still runs for derived instances. Derived setters keep reading _isDeserializing by the same name, so their code doesn't change.

Callback names could matter. A derived class that kept its own private callbacks would still run them alongside the base ones. A derived class that kept its own _isDeserializing field would hide the base field. That's why all three copies have to go, not just the callbacks. I also need to look for any other DOBase subclass that declares the same field. A test should round-trip one of these objects through the serializer. It should check that the stored period amounts come back unrounded, and that the flag is false afterward so normal rounding works again.